The animation-parsing code for model animation graphs is hard to follow and easy to misread. The pool block is held in a one-letter variable. The packed per-node keyframe word is read into a variable named `v`. The two values unpacked from that word carry each other's names: the one used as a keyframe count is called an offset, and the one used as an offset is called a frame count. The codec header size is also a bare 48. I want this parsing readable and correctly named so future codec work doesn't go wrong, with parsed animation data exactly as it is today.

`ParseAnimation` pulls the pool block for one animation into a local named `p`. It fetches the raw data for the parent graph block and, if the block's file size differs from the pool's total data size, copies out just this animation's slice. It then reads the rotation, translation and scale flags and hands off to `ParseAnimationBlock`. Every later access goes through `p`, which tells a reader nothing when it sits next to `graph`, `data` and `animationData`. I'll rename it `poolBlock`. That is purely local and changes nothing else.

The real hazard is in `ParseAnimationBlock`'s keyframe codecs. For each flagged node it reads a 32-bit word at the header size plus four times the keyframe index. The high bits, `v >> 12`, go into `frameCount`. The low 12 bits, `v & 0xfff`, go into `transformationDataOffset`. The uses show the names are swapped. The low value sizes the `PerFrameData` array and bounds both loops, so it is a count of keyframes. The high value is added to `rotation_key_frame_data_offset` and scaled by 8 (or 12 for translations) against the data offset, so it is a starting offset. I'll name them `keyframeCount` and `keyframeOffset`, and call the packed word `frameInfo`. The arithmetic stays identical; only the bindings change so each name matches its use.

I considered swapping the shift and the mask instead and keeping the old names. That would change behaviour, and the current reads are correct as used. Renaming is the only change that keeps the output the same. The literal 48 marks where the per-node keyframe words start after the codec header. I'd rather tie it to `animated_codec_header.kSizeOf` so the relationship is explicit. I still need to check whether that constant already exists on the header type. If it doesn't, I'll add it with the value 48 so the offsets don't move. This matches the wider pass going on elsewhere: named enum values instead of raw mask and opcode literals in the shader disassembler, and descriptive names instead of placeholders in the collision and hill-boundary code.

The two locals are declared once at the top of `ParseAnimationBlock` and shared by the rotation and translation branches. Renaming the declarations means every use has to follow, or the file won't compile. The translation branch adds an extra `frameCountIndexOffset` term to the position. Its name mentions frame count, but it indexes the packed words, not the unpacked count, so I'll leave it alone. The scale branch probably follows the same pattern and may use the old locals too, so it needs a look and the same renaming if so.

Edge cases don't move. `node_count == 0` still returns early. Parsing still happens only when `animated_data_size` is positive. The full-block case versus the slice-copy case is untouched. The divisions by `0x7fff` and the reads of three floats plus zero are unchanged.

Any test should pin down that output is identical. I'd parse a few known animations that use the byte-keyframe codecs, ideally one that takes the slice-copy path and one where sizes match. Then compare the rotation and translation arrays element by element, frame numbers and vectors, against output captured before the rename. I'd also assert that the header-size constant equals 48.